The progress save, load and counting code hard-codes each puzzle pack's size as a bare number: 64 for Summer and Winter, 100 for quests and for Pet Store through On The Beach, and 225 for New York and Paris. The same numbers are repeated across several files. Growing a pack, or checking that a loop matches its array, means finding every copy by hand, and one missed copy silently drops or misreads a player's progress. Each pack's size should be defined once and used everywhere, without changing which PlayerPrefs keys are read or written.

When `NeedtoSave` has the `SAVE_QUESTS` bit set, the save routine writes `HasPlayerBeatenQuests` for indices 0 to 99. It then writes each pack's Locked and Status arrays under `s` plus the pack's prefs key plus the index. Summer and Winter loop to 64, Pet Store, Restaurant, Home Sweet Home, Wild Animals, Theme Park and On The Beach loop to 100, and New York and Paris loop to 225. The load code repeats those bounds, reading Locked arrays with a default of 1 and Status arrays with the default. So do the per-pack counting routines and `GetNumberOfQuestsBeaten`. No single place ties "how many puzzles this pack has" to the loops that walk it.

The fix is to give every pack, and the quest list, a named size: `MAXQUESTS`, `MAXSUMMERPUZZLES`, `MAXWINTERPUZZLES`, `MAXPETSTOREPUZZLES` and so on through `MAXPARISPUZZLES`. Every loop in the save, load and count paths then uses those names. I could instead loop to each array's `Length`. That ties the number of persisted keys to however an array happens to be allocated, and the comment in the save routine already says each array must have at least as many entries as the bound. I would rather the bound be explicit and the array be checked against it. One shared constant per size class, such as a single "100" for all mid-size packs, would also be wrong. The packs only coincidentally share sizes, and one name each lets them diverge later.

The key point for compatibility: every new constant must equal the literal it replaces, or existing saves break. If a constant is smaller, old keys past it are no longer loaded. If it is larger, load reads missing keys and gets the default. That means 1, locked, for the Locked arrays and the default value for Status, which is harmless. But save would then index past the end of any array not resized to match. So the arrays' allocations probably need to use the same constants, and I still need to check where they are declared.

Several things stay coupled to these sizes and need a look. The comments in the save routine still talk about "a literal 64" and "a literal 100" and should be reworded to name the constants. They also say the grid block stores New York and Paris as 23 packed words instead of 15. That packing width depends on pack size, so if the grid code still uses its own literals, changing a constant here won't carry through. It probably should follow the same constants or at least assert against them. Summer's load also force-unlocks indices 8 and 9 directly, which only makes sense while the size stays above 9. The packs not covered here, such as After Dark and the mini puzzles, keep their own loops and can follow in the same style.

Every file in the partial `PlayerProgress` class that loops over these arrays has to switch over together. That includes the load code, the count-completed and count-started routines keyed on `FrontEnd.comp.whichpuzzlepack`, and the unlocked-count routine. A leftover literal would let save and load disagree quietly. I'll search for 64, 100 and 225 near these array names once the edit is done.

A test should check that each constant equals its old literal. It should also check that every Locked and Status array is at least as long as its constant. A save-then-load round trip with a distinct value at the last index of every pack and the quest list should return every value unchanged. Finally, the count routines should give the same results as before on a fixed fixture.